When a texture is first loaded immediately and later requested again with the async flag set, the loader should hand back the same cached texture and record exactly one finished task in the pending list. It must not start a second load or leave a wait that never completes, because callers wait on that list before using textures.

TextureLoader.GetTexture takes a name, the loading context, a list of pending tasks and a flag that asks for an async load. The cache is probably keyed by name. I suspect an entry made by an immediate load has no task tied to it, or a task that never completes, so a later async request for the same name may add nothing, add a second load, or return a different object. Whoever waits on the pending list then waits on the wrong thing. I still need to check how the cache records immediate loads before I pick a fix.

The simplest rule is that every cache entry carries a task, and an immediate load stores one that is already complete. A repeat request then gives back that same task. I'll pin this down with a test inside DemoSupport.Load: load "maps/wood.png" at once, request it again with async set, check that both calls return the same object, and check that the pending list holds exactly one task and that it is completed.